Several city buildings cannot be used from the city scene. Clicking the training school does nothing, so its window never opens. The trade post, the blacksmith's improve panel and the light tower have no end-to-end coverage, and parts of their windows probably do not come up correctly under the test host.

Each of these should work from a click on the building:

- The training school window opens and shows its level, training time and heroes.
- The trade post sends the selected goods away, and a level-1 post refuses a second shipment with "没有空的交易位".
- The blacksmith shows the pet chosen for improving.
- The light tower remembers the light that was lit and enforces the cooldown.

`KKBuildingTrainingSchoolItem.OpenTrainingWindow` is wired as the click handler for the training school, but its body is empty. Clicking that building in the city therefore opens nothing. The other buildings presumably open their windows from the same kind of handler, so the fix is to call `KKTrainingSchoolWindow.Create()` there. That matches the pattern the other building items probably follow. I'd rather do that than route the training school through some generic opener.

The trade post window has a slot, `m_currShowSlot`, that shows the currently selected trade item. `CharacterShowPanel` has `m_leftItemSlot` and `m_rightItemSlot`, which the blacksmith's improve panel uses. The test host builds prefabs from `PrefabTable`, and those objects probably lack the component their windows expect, so opening the windows would fail or misbehave. I'll register them the same way the upgrade panel's gold and ore slots already are: `KKUITradingSlot` for the trade post slot and `KKEquipmentTakeSlot` for the two carried-item slots. Keeping every such registration in that one table is consistent with how the rest of the UI is set up.

For the tests, each one starts with the same step: click the building's `BuildingCollider` under `CST_SET` and let the scene step half a second. I'll pull that into a small helper so the four tests read cleanly.

Trade post test:
- Pick the first item in `m_tradeItemGrid` and press start.
- Wait, not assert immediately, for a Trading entry labelled 青叶蜂蜜, because the server reply arrives asynchronously.
- Check that the backpack holds 3 of item 160200001.
- Press start again. A level-1 trade post has only one trade slot, so the popup must say 没有空的交易位 and the count must still be 3. That pins down that a refusal consumes nothing.

Training school test: the window shows level "2", a needed time of "01:00:00", and 小火 as the first hero icon.

Blacksmith test: clicking `slot001` in the character list puts 电光鼠 in the `CharacterShowPanel` name label, and `m_characterImprovePanel` is active.

Light tower test, covering the subtler state:
- Before lighting, `Label2` is empty.
- Press `PutButton`, step, and close the window.
- Reopen the building and wait for `Label2` to read 守护之光. The lit light has to come back from the server rather than from leftover window state.
- The cooldown timer reads "01:00:00".
- `KKUISystem`'s `m_isClickLightTower` is false. I'd like that flag pinned because it probably gates whether the light can be changed during the cooldown.

The edge cases worth holding onto are all covered by these tests: the refusal leaving inventory untouched, the tower reopening with server-held state rather than stale UI, and the exact texts of the popup and labels. Any other buildings whose windows use `CharacterShowPanel` may benefit from the new registrations too, but that still needs a look.